In a multiplayer rematch, if the opponent's "ready to play" message arrives before our own ready has been reported as delivered, the match starts twice. The same thing happens at the first start when their ready comes in between. Each match should start exactly once, whatever order the two ready signals and the delivery report arrive in. Leaving the room should also cancel a start that is still pending.

Right now StartRTMMatch is probably reached from two paths. One is receiving the opponent's ready while ours is already set. The other is our own delivery report while p2_ready2play is still set. The coroutine waits 1.5 seconds after PreparePlayers, and nothing clears the opponent's ready flag until later. So a delivery report that lands during that wait sees both flags set and launches a second start. The old setup comment even admits that theirs arriving in between starts the match twice. The tests avoid it by waiting 0.1 before the opponent's ready. I'll consume the ready at the top of StartRTMMatch by clearing p2_ready2play, so the second trigger no longer qualifies. I'll also call StopAllCoroutines in the room reset, so a start waiting out its delay is dropped along with the room.

In the rematch test I'll drop the 0.1 wait so their ready lands before our delivery report. That is the racy order. I'll also assert that the "started match!" line appears exactly twice across the game's output, once per match. The initial-setup comment then no longer needs the double-start caveat.